In GetExtentsRect, the 3D extents returned for the selected components are held in a variable called tmpE. The name is cryptic and hides what the value is. Please give it a clear, descriptive name so the projection to the page rectangle reads plainly. Behaviour must not change.

GetExtentsRect asks the design tab's viewport for the Rect3D covering the given component Guids. It then builds a 2D Rect from that box's X and Z location and its SizeX and SizeZ, dropping Y to get a plan view for the PDF. The local holding the box is called tmpE, which reads like a throwaway temporary, and its meaning is lost across the three lines that use it. Calling it "extents" matches the ExtentsOfComponents call and the method name.

This is a local rename only. The signature, the comment and the arithmetic stay exactly as they are, so no callers or other files are affected. I just need every use of tmpE in the method replaced. No new test is needed. Any existing check that GetExtentsRect maps X/Z location and SizeX/SizeZ onto the Rect should still pass unchanged.